The forge test for Job 07 clicks the workshop on lot 11, but the home-port workshop now sits on lot 25, so the test targets the wrong plate. Point it at the workshop's current lot. Also make the test fail clearly when an expected dialog never appears, instead of carrying on as if the wait succeeded.

Right now TheWorkshopOpensItsCraftScreenAndRefusesACraftWithoutMaterials goes home and runs "click Plate_11/Castle". It then calls GameSession.WaitFor for MainBuildSelectDlg/Button_03 and later for IndustryDlg_new/Button_Production, and it throws away both results. If the click lands on the wrong building, or a dialog never opens, the waits probably just time out quietly. The test then goes on and fails further down at an assertion on the screen text, which hides the real cause. The workshop is now on lot 25, so I change the plate to Plate_25 and update the class summary to match.

I also wrap each WaitFor in Assert.True. I'm assuming WaitFor returns a bool that is false on timeout, and I still need to confirm that. With the asserts, a missing dialog fails at the step where it goes wrong. I could look up the lot number at runtime instead of hard-coding it, but the other tests name plates directly, so I keep the same style. Other tests or helpers that still refer to lot 11 for the workshop need a look too.